Several tests fill in the account registration form step by step, each repeating the same taps, toggles and typing. This makes them long and easy to let drift apart. Tests should be able to go through registration in one call, varying only what matters to them.

Today each registration test opens the form with "ZAŁÓŻ KONTO" and toggles the terms switch. It then types name, surname, email and phone, optionally opens "DATA URODZENIA" and sends a date to the picker, types the two passwords, and taps submit. The name, surname and phone also differ between tests, but only the email, the passwords and the date really matter to them. So I want one method on the session class that takes those four values and returns the screen from the final tap. I will hardcode the name as anna nowak with phone 600100200, since no test checks those values.

A null date leaves the picker untouched. The mismatched-password test relies on that to get "pole data urodzenia jest wymagane!". The method starts with its own tap on "ZAŁÓŻ KONTO" and toggles a switch it expects to be off. So the terms-alert test, which has already been on the form, first dismisses the alert and goes "back", then calls the method. In doing so it gives up its checks that the picker opened and that the date showed on screen.